In the radial population enumerator, the local variables that hold population markers have names like `radial` and `radial2`. These names say nothing about which marker they hold or why. The over-population arc code and the separator-drawing code are both hard to follow because of this. Readers have to trace each index to see whether a variable is the first slot past the normal cap, the last slot under the maximum, or the first marker of a population group. The variables should say what they represent, and behaviour must stay exactly the same.

Two places use opaque names. In the over-population block, `radial` comes from `FindPopulationMarker(maxPopulationUnderOverPopulation)` and `radial2` from `FindPopulationMarker(maxPopulation - 1)`. If both casts succeed, the arc takes its MinAngle and MinRadius (plus `OverPopulationSectorRadiusDelta`) from the first and its MaxAngle from the second. The nearby comment already explains this: the arc runs from the first slot past the normal cap to the last slot under MaxPopulation. So I'll name the pair `firstOverPopulationMarker` and `lastPopulationMarker`, which matches the comment and shows which end of the arc each one sets.

In the separator method, `radial` starts as `populationMarkers[0]` and is moved forward whenever a marker's `GuiPopulation` differs by reference from the one it holds. Each time, a separator goes at that marker's `Sector.MinAngle`. The variable therefore always holds the first marker of the current group, and `groupFirstMarker` says so. It also makes the reference comparison read more clearly: we are asking whether this marker still belongs to the group that started at `groupFirstMarker`. The final `radial2` is simply the last marker in the list. It is used for a closing separator at its `Sector.MaxAngle`, but only when that marker's `GuiPopulation` is non-null. `lastMarker` fits.

I considered pulling these blocks into helper methods, or replacing the group loop with something index-based. Both would change structure and risk altering when separators appear. That matters most for runs of empty slots, which share null and so form one group. The goal is readability alone, so local renames are the right scope. I'm keeping the `as` casts with null checks in the arc code and the direct casts in the separator code exactly as they are. If either lookup has no marker, the arc must still keep its previous geometry, as the comment says.

All the variables are locals, so nothing outside this method depends on them. I do need to check that each new name doesn't clash with a field or another local in the same scope, and that every use is renamed. There are several uses in each block, including the reassignment inside the loop, so I'll check each block carefully for a leftover reference.

Since behaviour shouldn't change, any existing coverage should still pass. A test worth having would fix these outputs for a known marker layout. For the arc, check MinAngle, MaxAngle, MinRadius and MaxRadius, and that the arc is left unchanged when a marker lookup returns null. For separators, check the set of angles they are drawn at, including groups of empty slots and the trailing separator, which appears only when the last marker has a population.